The import wizard forms still carry designer-default names such as radioButton1_CheckedChanged and pictureBox1, which say nothing about the controls they belong to. Rename them to describe their role, so the code is easier to read and maintain, without changing any runtime behaviour.

In this form the CheckedChanged handler for padRadioButton is still called radioButton1_CheckedChanged. It only calls UpdateExample(), but the name does not match the control it serves, and readers have to trace the wiring in the initialization code to find out which button drives it. I am renaming it to padRadioButton_CheckedChanged, following the control_Event pattern the designer uses. Since the method is private, the only reference to update is the `+=` subscription on padRadioButton. I am keeping the [MethodImpl(NoInlining)] attribute as it is.

The same cleanup is going through the sibling wizard forms. There, pictureBox1 becomes helpPictureBox and its Click handler becomes helpPictureBox_Click. In those forms I am leaving the resource key "pictureBox1" passed to ApplyResources, and the Name string, untouched. Changing them would break the lookup in the existing .resx entries. The check is simply that the project builds and the pad example still updates when the button is toggled.